The library's public namespaces and chart type still use the old names `Arction.WPF.LightningChartUltimate` and `LightningChartUltimate`. Consumers should reference `Arction.Wpf.Charting` and the chart class `LightningChart` instead. This file, the error bar settings under ViewXY, has to move to those names along with the rest of the library.

The error bar settings class sits in `Arction.WPF.LightningChartUltimate.Views.ViewXY` and imports the TypeConverters namespace under that old root. In `NotifyOwnerChart`, the result of `EQB(this)` is typed as `LightningChartUltimate`. The method then returns early on null and does the counting under the `CBB` lock that the comment describes. Once the root namespace becomes `Arction.Wpf.Charting` and the chart type is renamed to `LightningChart`, this file no longer compiles unless it follows. So I move the namespace, update the using, and retype the local. The logic stays as it is. I keep the `drw` alias, because `System.Drawing` is not affected.

The sibling ViewXY and Maps classes, such as bar options, axis layout, AutoYFit and the map container, need the same edits so that everything lands under one root namespace. Other uses of the old names across the project still need a search. That includes fully qualified `TypeConverter` attributes, closing namespace comments and serialized type names. A clean build, plus an existing error bar property-change test that still refreshes the chart, is the check.